The RedShift SQL parser rule file containing forEachClause through compositeTypeAttribute does not build alongside the rest of the RedShift parser. Its recovery-mode checks compare against SyntaxErrorRecoveryMode.NoRecoveryOnly, while sibling RedShift parser files use other member names (NONE, Advanced, SuspendedFollowSet). Its namespace and using directives also do not match the files it must compile with. It should compile with the other RedShift parser parts and gate look-ahead confirmation and speculative-cache clearing on the same recovery mode they use. Without that, the RedShift grammar cannot be built, and recovery behaves inconsistently across rules.

This file is one part of the partial class RedShiftSqlParser, which derives from PgSqlParserBase. In every rule it follows the same pattern. After a prediction that picks no alternative, it calls ConfirmLookAheadTokens(-1, true) when recoveryMode equals SyntaxErrorRecoveryMode.NoRecoveryOnly. In each rule's cleanup it calls synpredHelper.Clear(backtracking), but only when backtracking is 0 and the mode is NoRecoveryOnly. A SourceChangedException thrown during that cleanup is swallowed. The class sits inside the namespace Devart.DbForge.LanguageService.RedShift and imports Devart.DbForge.Context and Devart.DbForge.Utils.

The sibling files are moving to one convention. Each of them compares against a different member (NONE, Advanced, SuspendedFollowSet), and each is being switched to SyntaxErrorRecoveryMode.Full. They also drop their namespace blocks and the imports that probably do not resolve, and they put a shared single-line using block at the top. NoRecoveryOnly is probably in the same position as those names. Until this file follows suit, the RedShift parser as a whole is inconsistent, and probably does not compile.

I will adopt what the other files are doing rather than invent anything here. Every recoveryMode comparison in this file becomes SyntaxErrorRecoveryMode.Full, in both the ConfirmLookAheadTokens branches and the synpredHelper.Clear guards. That covers the decisions alt223, alt226, alt227, alt229, alt231, alt232 and alt233, plus every rule's finally block. I will drop the namespace wrapper and its closing brace so the class declaration lines up with the other parts. Partial declarations must share a namespace to merge, so the placement has to match. I considered keeping the namespace and mapping each old name to a different mode, but the siblings all converge on Full and on dropping their namespaces. Diverging here would probably split the partial class or reintroduce the mismatch.

For imports, I will remove Devart.DbForge.Context and Devart.DbForge.Utils. I will add the same combined using line the other files carry, so the types this file references resolve: Devart.Shell for SourceChangedException, Antlr.Runtime, and the PgSql and LanguageService namespaces. The existing individual usings of Antlr.Runtime, Devart.DbForge.LanguageService.PgSql and others then appear twice. That probably draws only duplicate-using warnings, not errors, but it needs a look under the project's warning settings.

The edge cases are behavioural, and the control flow stays the same. The backtracking == 0 guard remains, so nested speculative levels still keep their cached predictions. The SourceChangedException catch remains around the clear. The unbraced nested if in the finally blocks still binds the clear to both conditions. In the rule with the WHEN formatting closer, the finally block still runs after the clear, as before. What changes is the mode in which look-ahead confirmation and cache clearing happen: now they happen only under Full. That needs to match how callers set recoveryMode, which is worth checking in the code that drives the parser.

A test should first confirm that the RedShift parser builds with all parts merged into one RedShiftSqlParser. Then, with recoveryMode set to Full, it should parse a FOREACH clause and a composite type attribute list. One case should include a non-matching token after each optional element, to check that ConfirmLookAheadTokens is reached and the list loops exit cleanly at a non-separator. It should also check that synpred results are cleared only at backtracking 0 under Full, and are kept in other modes or while nested in backtracking.